The panel scripts read and write the shared game state through bare integer keys such as 97, 98 and 99 for the three dials on the details panel. The key numbers carry no meaning when read. A comment is the only thing that says what a key is for, and nothing stops two scripts from picking the same number or a script from using a wrong one. Each game state access should go through a named key, so a reader can tell which piece of progress it touches and keys are harder to mix up.

Right now Panel3DetalsScript's myStart reads keys 97, 98 and 99 into isDetal1 to isDetal3 and hides any dial whose value is 1. addDetal1, addDetal2 and addDetal3 set the matching key to 2, pass true, true to setGameStateValue, and activate the dial. The only link between a key number and a dial is the comment above the reads. The same pattern shows up elsewhere: PanelKniga2 uses 42, MiniGameCvechiScript uses 100 to 103, PanelKulonRotateScript uses 104 and 105, and RotateLettersScript uses 106 and 107.

The GameStates class already has a gameStates enum, so I'll give each dial a named member (Panel3DetalsDet1, Det2, Det3) and cast it to int at the call site. setGameStateValue and getGameStateValue still take an int, so their signatures stay as they are. A separate constants class would split key definitions across two places, so the enum is the better home. Saved progress is stored by number, which means each new member has to resolve to exactly the value it replaces: 97, 98 and 99 here, and likewise for the other scripts. I need to look at how the enum is declared. Explicit values are the safest choice, because if the members rely on position, adding them in a different order would quietly move keys and break existing saves.

The read and write logic doesn't change, including the 1 and 2 semantics and the flags passed. The other scripts need the same key swap, and there are probably more beyond those I've listed. A test should check that each named member's int value equals the old literal. It should also check that a state saved under 97 to 99 still hides or shows the right dial after the switch.